When migrating GarnoTec pay codes, a unit-based component whose PCUnitDescr is null makes the migration throw. It should not fail. A missing unit description should be treated as plain units, the same as any other description that is not "days", so the migration can finish.

Right now the multiplier type is set by reading PCUnitDescr with a null default, calling ToLower on the result, and comparing it to "days". When the column is null, ToLower is called on a null string and throws a NullReferenceException. The existing comment even says so. Any source row with a unit-based component and no unit description therefore stops the migration. The rule is already clear: "days" in any case means Time, and everything else means Units. A missing description fits into "everything else".

The smallest fix is to coalesce the read value to an empty string before lowering it. An empty string never equals "days", so null falls through to Units. I could instead pass string.Empty as the default to Read, but that probably only covers a missing column and not a DBNull value, so coalescing the result is more dependable. I also update the comment to describe the new behaviour. Tests should check that null maps to Units, that "Days" and "DAYS" map to Time, and that another value such as "hours" maps to Units.